When a page is observed from an address whose query string or fragment contains a slash (for example "index.html?from=a/b"), its relative links resolve against the wrong base. The base is cut at a slash inside the query, so child links point nowhere. Links should resolve the same way whether or not the address carries a query or fragment.

Both places that work out a base URL scan the string backwards from its last character to the last '/'. One is the context handling in the link resolution code, which uses `tmp`. The other is the method that takes `sourceResponseUri` and computes `previousSlashPos`. With "rules/index.html?from=a/b" the last slash found is the one inside "a/b", so relative links like "img.html" end up appended after "?from=a/". The fix is to start the backward scan at the first '?' or '#', or at the end of the string if neither is present. Only the path part then counts toward the base. I prefer this to splitting the URI into parts or going through Uri/Path helpers, because it keeps the existing loop and the code after it as they are. A '#' before a '?' is also fine, since everything after the first of the two is not path. If no slash comes before that point, the index stays -1, and the existing handling still applies.

A test should observe the same page with and without "?from=a/b". Both runs should yield the same children: the img.html and level1.html URLs under rules/.